Menu and portrait UI code hard-codes the number 5 as the game-object layer in many places: every sprite, sliced sprite, text mesh and rect init call, plus the raycast layer mask in the base Menu. This scatters one decision across many files. It also makes the intent unclear at each call site, and a number that is the same as a font size or border value is easy to miss or mistype. The UI layer should be defined in one shared place and referenced everywhere, so that it can be read, searched, and changed in a single spot.

At the moment, every UI element in StatusMenu passes a bare 5 as its layer argument. That covers the status rect init, the divider line `_statusLine`, the heading text mesh `_statusHeadingTM`, and the per-row title and value text meshes. Other menus and components do the same: Menu's highlight sprite and page arrows, MapMenu's heading, frame and room nodes, and BattleListPortrait's background, portrait and its direct `gameObject.layer` assignment. Menu's Awake builds `_layerMask = 1 << 5`, and a comment there calls layer 5 Unity's built-in UI layer that raycasts hit for menu colliders. So whatever layer these objects get has to match that mask, or clicks stop registering.

The trouble is that this coupling lives only in people's heads. In StatusMenu the 5 sits right next to other small integers: the depth value 2, the border vector of 5s, and the "5 units right" offset mentioned in a comment. A reader can't tell which 5 is the layer. Someone who changes the mask in Menu but misses one Init call would get an element that draws but can't be hit, or the reverse.

My plan is to add a named constant to `DemonRebellionStatic`, called `GAMEOBJECT_UI_LAYER`, and use it at every call site and in the mask computation. That class already holds the shared theme colours and `GetFontSize`, so a project-wide UI constant fits there. One alternative would be a per-menu constant or a protected field on Menu. I'm rejecting that because BattleListPortrait is a plain MonoBehaviour and not a Menu, and it needs the same value too. Another option is to look up the layer by name at runtime with LayerMask.NameToLayer. That would mean a call or a cached static at every site, and the built-in UI layer index is fixed anyway, so a compile-time constant is simpler and changes no behaviour.

Only the layer arguments change. In StatusMenu I'll keep the neighbouring parameters exactly as they are: the `new Vector4(5,5,5,50)` border, the depth 2, and `tk2dBaseSprite.Anchor.UpperLeft` all stay. I need to be careful to swap only the argument that is the layer, going by parameter position in each Init overload. BattleListPortrait's fallback `base.gameObject.layer = 0` isn't the UI layer and stays a literal. Menu's comment about layer 5 still describes the value correctly, but I should check it still reads well once the code names the constant.

Other files probably still hold literal 5s used as layers, for example other Menu subclasses or popups. I'll search for `, 5)`, `, 5,` and `layer = 5` near Init calls and replace only the ones that really are layers. The constant's value must be 5, so that the mask and every object's layer keep matching exactly as they do now.

There's no behaviour to change, so a test should lock in equivalence. It should check that the constant equals 5, and that `1 << DemonRebellionStatic.GAMEOBJECT_UI_LAYER` equals the mask Menu used before. A play-mode check that a StatusMenu's heading and value text meshes, plus a BattleListPortrait with a collider, end up on the constant's layer would catch any call site I missed or mixed up.